Several helpers in the string utilities are unreliable. Codes generated in quick succession often come out identical. Sending mail throws an index error when the decrypted mail configuration has fewer than three parts, where it should just report failure. The web-fetch helpers leave HTTP responses and readers open, which can exhaust connections under load. Codes should be distinct, misconfiguration should return false, and network resources should be released.

GenerateRandomCode builds a new Random on every call. Instances created within the same tick share a time-based seed, so back-to-back calls return the same number after the date prefix. I'll keep one static Random and reuse it. Random isn't thread-safe, so I'll lock on it around Next. Using a Guid or a crypto RNG would change the code format callers expect, so I'm not doing that. The date prefix and the 1000–9999 range stay exactly as they are.

In the mail sender, the decrypted config is split on '|' and indexes 0 through 2 are read with no length check. If there are fewer than three parts, I'll return false, since the method already reports outcomes that way. In the first page-fetch helper, the reader and the response are never closed, so I'll close both after ReadToEnd. The second helper's finally block calls reader.Close unconditionally, which probably throws if the reader was never assigned. I'll null-check it and also close the response there. Whether response itself can be null in that path still needs a look. Tests should check that many rapid calls give varied codes, that a short config returns false, and that repeated fetches don't hang waiting for connections.